The Multiskan GO start-up handshake asks the instrument for the wrong reports. Its documentation and variable names say it fetches statistics, memory-pool usage, start-up status and A/D converter info. But the hard-coded report numbers do not match the instrument's numbering, so the replies are not what the driver expects. The handshake should request the reports the driver actually needs at connection time: temperature A/D offsets and limits, start-up status, power-save setup and current incubator temperature. The optional follow-up commands should run only once the state they depend on has been reported.

Right now Handshake() builds a fixed queue: a version query, the error acknowledge, then "REP 8" and "REP 7" under names for statistics and memory pool, then the clock set and status-reporting commands, then "REP 21" and "REP 17" under names for start-up status and A/D converter info. The last of these carries an Executed handler that enqueues OptionalHandshakeCommands(). Those optional commands depend on cuvette presence and the incubator set temperature learned from earlier replies. Every report number is a bare literal, and nothing ties it to what the parsers expect.

The report numbering the parsers should be documented against puts REP 8 at temperature A/D offsets and limits, REP 9 at memory pool usage, REP 10 at statistics and REP 17 at incubator temperature. So "REP 8" labelled as statistics actually asks for temperature offsets, and "REP 17" labelled as A/D converter info actually asks for the incubator temperature. The literals and the intent have drifted apart. I also need to decide what the handshake should really collect. Statistics and memory-pool dumps are diagnostics, not start-up state. What the driver needs up front are the temperature A/D offsets and limits, the start-up status, the current power-save setup and the current incubator temperature. The incubator reading matters because the optional commands look at incubator state.

I won't just swap in corrected numbers. I'll build each command string from the Reports enumeration, using TemperatureADOffsetsAndLimits, StartupStatus, CurrentPowerSaveSetup and CurrentIncubatorTemperature cast to int. The name then documents the intent and the number lives in one place, so this mismatch can't creep back silently. The variable names follow the enum members, and the summary comment is rewritten to list the new order. The order stays fixed: version, EAK, temperature A/D offsets, start-up status, clock, status reporting on, power save, incubator temperature. I still need to check that each of those enum values matches the protocol numbering the parser documentation describes, especially for the members whose numbers I haven't confirmed.

The important edge case is the trigger for the optional commands. It must move to the incubator temperature report, now the last mandatory one. If it stayed on a command that no longer exists or ran early, OptionalHandshakeCommands() would be built before the incubator reading arrives and would act on stale state. HandshakeInProgress is still set before anything runs, so error replies during these reports are handled as before. The reply dispatch should probably be checked too. If anything routes report responses by the old numbers, for instance treating REP 7 or REP 8 replies as memory pool or statistics, it has to line up with the new numbering. The parser doc comments in the response-parsing code need their REP numbers corrected to match.

A test should pin the exact command strings the handshake queue sends, in order, so any future change to the enum values or the order shows up. It should also check that the optional handshake commands are enqueued into NextCommands only after the incubator temperature report executes, not earlier.